The Privora IO commands construct their readers, checkers, writers and file services directly with `new`. They should instead go through the program's container, the way Privora_IO_Setup registers them. Only then do the 002 jobs run against the same implementations and wiring the rest of the program uses. The tests should also exercise that real registration.

Today the TXC metadata command builds `new TxcMetaDataReader()` and the references command builds `new TxcReferencesChecker()`. Comments in the code say this is because Privora_IO_Setup, which registers these types, waits for 007, so the objects are made "as the container makes them". That workaround is no longer needed. The container registration is what should decide the implementation, so both commands should ask `AutofacDependencyInjector.ResolveService` for `ITxcMetaDataReader` and `ITxcReferencesChecker`. That needs a `Core.Common` using, and the stale comment goes.

Keeping `new` would mean the commands and the container can quietly drift apart, for example in what `FileSystem` or other dependencies get injected. The same swap applies across the sibling commands: the TXC-to-PT converter's checker, `IGTFSFareV2Writer`, the CSV/Excel/DBF services and `IZipService`. The direct `Privora.IO.Core.Services` usings become unnecessary.

Resolution only works once the container is initialized. So the job tests should spin up `StartDependencyInjectionService`, initialize it in the constructor and dispose it afterwards. They should also sit in a shared collection, probably so they don't run in parallel against the static injector. The tests should confirm that each job still produces the same output through the resolved services.